The DALI form tests in this test class each repeat the same setup. They open a project from a template, fill its signals, fetch the DALI external, then select the first port's gear folder, set how many gear to add, and press the add-gear button. Four tests carry this copy, and it has already drifted. Some cast the device tree to TreeView and others to TriStateTreeView, and some set the count field while others leave it at its default. I want that shared setup in one place so the tests read as the behaviour they check and stay consistent as more DALI tests are added.

Each of the four DALI theories starts by calling ProjectJobs.FromTemplate with the template and platform. It then runs AirConditioningFjHsLgMdMeTests.FillSignals on the project and disposes the result, and reads the private mExternal member as an ExternalDali. Inside the ShowForms scope, each test takes tv_devices off the external form and selects tree.Nodes[0].Nodes[0], the gear folder of the first port. Some tests then set nb_ecgToAdd, and every test presses b_addECG. Only what follows differs from test to test: checking nodes, adding input devices, exporting to Excel, changing gear type or fail-signal mode.

The duplication already shows inconsistency. The first test casts the tree to plain TreeView, while the others cast to TriStateTreeView. Two tests set the count to 2 and two leave the NumericUpDown at whatever default it has. Each test probably works on its own terms. The trouble is that a reader cannot tell whether the one-gear tests mean "one" or just "the default". If the form's default ever changes, those tests would quietly add a different number of gear.

I'll pull the setup into two private static helpers. The project-opening one takes the template and platform, returns the IntesisProject, and hands back the ExternalDali through an out parameter. Every caller needs both, and this keeps each call site to one line. I'm not making it a constructor or fixture, because the tests are theories fed by DaliProjectTypes, so the project depends on per-case arguments. The gear-adding helper takes the external form and a count. It selects the gear folder, always writes the count into nb_ecgToAdd, presses b_addECG, and returns the tree so callers can keep navigating it. It returns TriStateTreeView because that is the real control type and three tests already rely on it. The first test only uses members TreeView has too, so the narrower type costs it nothing.

One edge case is writing an explicit 1 where a test used to rely on the default. If the form's default is already 1, nothing changes. If it isn't, those tests now pin the count to 1. Writing Value may have limits from the control's Minimum and Maximum. Both 1 and 2 should be inside any sensible range, but it's worth a glance at the designer. I'm also keeping the FillSignals disposal inside the open helper, as the tests already do. The helper has to run before ShowForms, and it will, because the open call replaces lines that came before the using block.

Nothing outside this class needs to change. ProjectJobs.Member, ProjectJobs.Press, ShowForms and the FillSignals helper are used just as before. The later steps stay inline in each test because they really differ: input-device nodes, Checked flags, the temp xlsx path, and the lambdas comparing signal lists.

As for what the tests pin down, the assertions stay as they are. After the refactor, each theory should still pass for every template and platform pair on both KTS and RT. That confirms the helpers reproduce the old setup exactly, including the two-gear cases, where the "others" comparison depends on EcgIndex 1 existing.